When a delivery workplace has a speed bonus, the delivery man moves far faster than the bonus should allow. A x2 bonus makes his walk and his bag grab take about a quarter of the normal time, not half. The speed-up factor is also handled inconsistently between the durations and the playback rate. The bonus multiplier and the speed-up should each shorten the walk and the drop/grab exactly once, so that a x2 bonus halves a trip. The robbery and collecting workers have the same problem and need the same fix, so that bonuses feel consistent across workplaces.

In `UpdateTimeScale`, when a bonus is active, `_moveDuration` and `_dropGrabDuration` are computed as the setup duration times the manager rate, divided by `_speedRate * _bonus.SpeedRatio`. The walk tweens then get `tween.timeScale = _bonus?.SpeedRatio ?? 1 * _speedRate`. Because `??` binds looser than `*`, that expression evaluates to just `SpeedRatio` when a bonus exists and to `_speedRate` when it does not. The wait in `GetBag` uses the same unparenthesised expression as a divisor. So with a bonus, the bonus ratio shortens the duration and then speeds up playback again, which applies it twice. The speed-up is applied only through the shortened duration, and the drop/grab wait is divided once more by the ratio.

I could keep the divided durations and set the tween time scale to 1. But the skeleton's `timeScale` already carries `SpeedRatio * _speedRate`, and running tweens are rescaled in place when the speed changes. The time scale is therefore where live speed changes belong. So I will keep only the manager rates in the durations and let both speed factors act through the time scales, with `(_bonus?.SpeedRatio ?? 1) * _speedRate` parenthesised everywhere. The `GetBag` wait then divides the manager-scaled duration by that same product once. The stray double semicolon on the return tween goes too.

Without a bonus, the tween time scale stays `_speedRate`, exactly as before. Any change of behaviour is confined to the bonus case. The doc comment's example of 4 × 0.8 / 3 still holds as the effective walk time. It now comes from the time scale rather than from the stored duration, so I will reword the comment to say that.

The robbery and collecting views have the same pattern. They need the same split: their bonus branches stop dividing durations, and the tween time scales are parenthesised, with the robbery door-step tween given the same time scale. The robbery wait should probably pick up the manager's robbery rate as well. A test should confirm that a x2 workplace bonus halves the delivery trip exactly once, and that a robbery-speed manager of 0.5 halves the robbery wait.